The level obstacle scripts still import the Boo runtime (Boo.Lang.Runtime), and several build their Col/Row tile tags through Boo helpers. This level's script builds them with string.Concat over an object array. We want every level script to build these tags with ordinary C# string joining and drop the Boo runtime import. The scripts then read consistently and no longer rely on a legacy scripting runtime. Every tag must stay exactly as it is today.

In Level59Obstacles, two places build tile tags. The SwapTextures loop builds the "Col{j}Row{i}Extra" tag. The copy loop builds the plain, Extra and Bg tags. Both call string.Concat with an object array, which boxes the loop integers, and the file still imports Boo.Lang.Runtime. The sibling level scripts do the same work through nested RuntimeServices.op_Addition calls. Those are being rewritten in the same pass, so this file should match them and lose the Boo import too.

I'm rewriting each tag as "Col" + j + "Row" + i plus the suffix. The left operand is a string, so C# concatenates, and each integer is turned into text in the same way string.Concat does it. The loop bounds are small positive integers, so I expect no difference in culture or padding. The order has to stay as it is: Col takes j and Row takes i, so i = 5 and j = 3 still gives "Col3Row5Extra". The tag values drive FindWithTag lookups that are dereferenced without a null check, so any drift would throw. I'm leaving that lack of checking alone here. I'm dropping the Boo.Lang.Runtime using, and I need to confirm nothing else in this file still references RuntimeServices or other Boo runtime types. UnityScript.Lang stays.

A test should check the generated tag strings for sample (i, j) pairs against the current string.Concat output for all three suffixes. It should also run the SwapTextures and copy methods in a scene where all 81 cells are present and expect no exceptions. Further level scripts still need the same sweep.